Name and symbol lookups in the Scala import and trim replacers go through `as` casts to `SclCompound`, `SclImportExpr` or `ISclCompound`. The calls should work directly on the node types, so that a wrong type fails at compile time instead of surfacing as a null at runtime.

Today `GetImportName` in the import replacers does `(node as SclImportExpr).StableId.GetName()` or `(node as SclCompound).GetName()`. The selector de-duplication groups by `(x as SclCompound).GetName()`, and the trim replacer casts `node.Id` and `node` before calling `GetName` and `GetSymbol`. An `as` that misses yields null, so a type mismatch shows up later as a null dereference far from its cause. These casts are probably left over from a time when `GetName` and `GetSymbol` only accepted the base compound type. The calls should now resolve on the concrete node types, or on the generic `T` in `SclImportReplacer<T>`, but I still need to confirm that the constraint or an extension method makes `node.GetName()` compile there.

I'll drop the casts at every call site rather than adding `is` checks, because the casts never guarded anything. Behaviour should be unchanged: the same stable id and name are used for mapping lookup, and selectors renamed to the same target still collapse into one. Existing replacer tests for selector, underscore and trim conversions should pin down that output is unchanged.